Test runs that use Run.Fresh sometimes hang for good under Mono. Unloading the scenario's AppDomain after the scenario finishes can deadlock. The suite should always run to the end instead of stalling on teardown. Otherwise CI and local runs stay unreliable.

Today Fresh creates a "game" AppDomain with the current setup information and sets "prefs", "port" and "scenario" on it. It runs Scenario through DoCallBack and, in a finally block, calls AppDomain.Unload. On Mono that Unload can deadlock, so a test whose scenario has already passed or failed never returns. A tighter handling of Unload, such as wrapping it or adding a timeout, still leaves a blocked thread behind. So I drop the unload and leave each domain alive until the process ends, with a comment saying why. The cost is memory and threads that pile up across many scenarios. That seems acceptable for a test process, but it still needs a look if the scenario count grows large.

Without the try/finally, a failure inside DoCallBack still propagates as before. Its text crosses domains the way the existing assertion handling expects. A domain that stays alive means its game code may keep running in the background. In the other file I'm also reworking the ground-fall steps in ScreenJobTests to loop until play really waits for input or touches the ground, and to assert the restart. No new test targets the unload itself; the suite finishing is the check.